When the options menu is prepared again (for example after it is invalidated), the Save button can fall back to disabled even though the text already entered is valid. Save should always match the current input validity, not only right after a text change.

Today the OnTextChanged handler enables or disables _saveMenuButton itself. It sets full alpha when the text is valid and alpha 51 when it is not, and uses null checks because the button may not exist yet. Nothing keeps the last result. A change that arrives before the menu exists is lost, and whatever prepares the menu later cannot tell what Save should show. The sibling fragments have the same flaw: their OnPrepareOptionsMenu forces Save off on every preparation. I am fixing those by remembering the last reported state and reapplying it when the menu is prepared.

Here I want to drop the duplicated inline logic and route through SaveButtonEnabled, passing IsTextValid. SaveButtonEnabled is probably the shared helper that CsatFragment already relies on. I still need to check that it records the state and that the menu preparation path reapplies it. That matters most now that CsatFragment no longer resets Save in its own OnPrepareOptionsMenu. Otherwise this only moves the code without fixing anything.

A test should cover two cases. First, enter valid text, invalidate the menu, and check that Save stays enabled and fully opaque. Second, report validity before the menu exists, and check that Save shows that state once the menu is prepared.